In the search windows, the second value box is hidden when the operator is not "between", but it keeps whatever was typed in it. The account and date searches still read that hidden text. So after a date range such as 01/01/2000 to 31/12/2099, or an amount range with decimals like 0,5 to 9999,99, switching to an account search with "=" or another single-value operator goes wrong. It can fail to parse, raise a message, or give a wrong count. A search with one value should ignore the leftover hidden bound. The tests should reproduce what a user actually does.

Today each account, date and amount search in these windows parses Txt_Critere_2 whenever it is not empty, whatever operator is selected. Cb_Comparaison_SelectedIndexChanged toggles Txt_Critere_2.Visible; it never clears the text. A range end such as "31/12/2099" or "9999,99" therefore survives into the next search. An account search fed to long.Parse with that text throws. Depending on the window, the surrounding catch either swallows it silently or reports it, and the bound the search then uses is not the one the user meant. In one window the code itself writes "0" into the hidden box, so a later date search can trip over that value too.

The fix belongs in the searches. Each one should read the second bound only when Operateur_Comparaison is "compris_entre", and leave the empty-text check as it is. I could instead clear the box when it is hidden, but that would throw away a value the user may want back when they return to "between". It would also not cover code that fills the box itself. Gating on the operator puts the rule where the value is used. The comments beside the visibility toggles that say the account and date searches read the hidden box whatever the operator will need updating, since they will no longer be true.

The tests never caught this because of the Chercher helper. It always assigned Txt_Critere_2, defaulting to "", so every search started with a clean second box, which a user never gets. I am changing the default to null and setting the box only when a second value is actually passed. That way a range's end stays behind exactly as it would on screen. I am also triggering the search through the B_Chercher button's PerformClick instead of invoking B_Chercher_Click by name through reflection. That takes the search through the button the way a click would. It probably means the button has to be clickable in the test's form state, which I should confirm still holds for every window that uses the helper. The helper in the sibling test file needs the same treatment so both behave alike.

The new assertions should pin the sequence down. In the donors window, run a date range from 01/01/2000 to 31/12/2099 and expect 2 rows. Then run an account "=" search for 363123456081, expect 1 row, and require Interface.Messages to be empty. In the beneficiaries window, run an amount range from 0,5 to 9999,99 and expect 2 rows. Then run an account search with operator 3 and an empty value, expect 2 rows, and again require no messages. The all-beneficiaries window gets the same pair, expecting 5 and 5.

Edge cases to watch: existing calls that pass "" explicitly must still work. A range search must still read its second bound, which the existing 200 to 400 and 21/08/2023 to 31/08/2023 cases keep covering. The decimal range matters because "9999,99" can never satisfy long.Parse. That makes it a sharp probe of whether the account search still reads the hidden box.